The overworld player controller is hard to read and maintain. Several checks compare against a local `test` flag that is always true. The level-node tap handling uses a variable named `unblocked` that actually means the opposite. Notice objects and counters carry throwaway names, a lookup of the same node component happens twice, and the world-lock banana math labels a percentage as a count. I want this code made readable without changing any gameplay: same spawn choice, same tap and raycast behaviour, same locked-level and locked-world notices, same world transitions.

In the overworld controller, `Start`, `CastToGround` and `Update` each declare `bool test = true` and then write conditions like `isExit == test` or `Physics.Raycast(...) == test`. Since `test` never changes, these are plain boolean checks dressed up. The extra local only makes a reader wonder whether it is ever toggled. I'll drop the three locals and use the boolean results directly. Spawning on a `LevelExit` node when `CurrentLevel` is -1, and the UI-first raycast guard, stay as they are.

The real readability trap is the level-node branch in `Update`. It starts `var unblocked = true` and sets it to false when `LevelUnlocked` plus the node ID is 1. It sets it back to true when `CurrentLives` is at or below 0 and the level isn't beaten. Then `if(!unblocked)` flies to the node, while `unblocked == true` shows the refusal. So the name is inverted: true means the player cannot enter. The existing comment even has to explain that "unblocked false means enterable". I'll rename it to `blocked`, keep every assignment and test with the same values, and rewrite the comment so it says plainly that an unlocked level becomes blocked again when there are no lives and it isn't beaten. I'm not touching the separate integer `unblocked` in the world-node branch. It encodes states 0, 1, 2, -1 and 3, and renaming it is a different job.

In the unlock explanation, `lno` is fetched with `GetComponent<LevelNodeAction>()`, and then `lno2 = lno.GetComponent<LevelNodeAction>()` looks it up again on the same GameObject. That probably returns the same component. The only case where it could differ is a GameObject carrying more than one `LevelNodeAction`, which would be odd; I'll check the node prefabs to be sure. Either way, a null `lno` would already throw before `lno2` mattered. So I'll loop over `lno.unlockConditions` directly. `myGo32` becomes `unlockNotice` and `myGo11` becomes `worldLockedNotice`. In the world-lock notice, `bananasInWorld` holds `worldBananasNeeded[...]`, which the comment treats as a percentage (40 gives 0.40). Calling it `percentNeeded` makes the `levInWorld*(percentNeeded*0.01f)+0.001f` formula read correctly. The value and the rounding guard are unchanged.

In the iris-transition code, `var testme = 0; testme = PlayerPrefs.GetInt("CurrentWorld")` becomes a single declaration named `world`. The increment or decrement, the `CurrentLevel` of -2 or -1, and the scene names built from it stay the same. The zero-padding conditions still read `CurrentWorld` from PlayerPrefs after it has been set to `world`, so they agree with the variable. Only the name changes there.

The other scripts in this sweep get the same treatment: dead `Main` stubs are removed, `temp`-style locals are renamed, the `isPro` flag is dropped, and the `isOutOfLives` and `dummy` flags get clearer names in the spinner and infinite-lives code. Keeping the overworld controller consistent with them is part of the point. Nothing public changes name, so no callers or serialized fields should be affected. The locals I'm touching are all method-scoped.

This is meant to be behaviour-preserving, so checks should confirm equivalence. Loading an overworld with `CurrentLevel` at -1 should still place the player on the exit node. Tapping over UI should still not move the vehicle. Tapping a locked level should show the "To unlock this level" notice with the same bullets. Tapping an unlocked, unbeaten level with zero lives should show the pass notice instead. Tapping an unlocked level with lives should fly there. A locked world should show the same banana count as before. Exiting world 3 should load "Overworld04", and entering backward from world 10 should load "Overworld09".